The table control's click handler walks up the visual tree by hand to find the clicked DisplayTableCell. Other code in the desktop app already relies on shared helpers for this kind of lookup. The handler should use the common approach, so it is shorter, consistent, and behaves exactly as it does now.

Right now Table_MouseLeftButtonUp takes e.OriginalSource as a DependencyObject and climbs VisualTreeHelper.GetParent until it reaches a DisplayTableCell or runs out of parents. It then calls ViewModel.SetOperatingConditionsFromTable with the cell's ColumnIndex, RowIndex and IsTranscrit, but only when a ViewModel exists and the cell has CellData. That loop is a hand-rolled copy of a parent search DevExpress already provides. LayoutHelper.FindParentObject<DisplayTableCell> in DevExpress.Xpf.Core.Native does the same job in one call, so I'll use it rather than pull the loop into a local extension.

The edge cases are a null OriginalSource and a click outside any cell. I'd expect the helper to return null in both, which means the existing null checks still skip the call, but that is worth confirming. FindParentObject might also test the starting element itself or step through logical parents, so whether it matches the old visual-only walk needs a look too. A test should check that clicking inside a cell's child element passes that cell's indices through, and that clicking outside any cell does nothing.